Replay results are hard to use from championship code. Player and confirmation flags are raw numbers. PositionsClimbed is a stored field that can drift from the start and finish positions. A result also can't tell whether it came from a race, qualifying or practice session. I want results to expose typed flags, work out positions climbed from the grid and finish, carry an exclusion marker, and report their session type. The championship logic and the tests need these.

Today Result keeps PlayerFlags as a short and ConfirmFlags as a byte. CheckFlag masks those raw numbers against the enum values. PositionsClimbed is a plain int that whoever builds the result has to fill in, so nothing ties it to StartPosition and FinalPosition. I am moving Result into the championship namespace beside Replay and typing the two flag fields with the enums from Flags. CheckFlag then has to cast PlayerFlags and ConfirmFlags to int before masking, because the fields are no longer integers. Replay's own header fields get the same treatment: booleans for ImmediateStart and Reversed, and enums for skill, wind, weather and host flags.

PositionsClimbed becomes a computed property, StartPosition minus FinalPosition. It returns 0 when StartPosition is 0, since no grid slot is known then and an unknown grid must not count as a big gain. For the session type I give Result an internal Replay reference and have Type defer to Replay.Type, rather than copying the rules into every result. That means the replay parser must set Replay on each result it builds. An Excluded flag lets the championship drop a result. Tests should pin down: the typed flags read back correctly; a driver starting 3rd and finishing 1st gives +2; a driver starting 1st and finishing 2nd gives -1; qualifying and practice results report their type.